Many Web API controller actions wrap their work in TryProcess, store the awaited BaseResponse in a local variable (named result, r, p or response, depending on the file) and then return that variable on the next line. The extra variable adds noise, the names are inconsistent across controllers, and a few actions also leave stray blank lines. Each of these actions should simply return the awaited TryProcess call. Every action should keep exactly the same signature, lambda body, arguments and response as today. The goal is shorter, uniform controller code that is easier to scan and review.

Almost every action in these controllers does the same thing. It calls TryProcess with an async lambda and an input value, awaits the call into a local, and returns that local on the next line. The input is sometimes LoginInfo, a query dictionary, a posted body or a single string. The local is never read, checked or logged between the assignment and the return. It only holds the value for one statement. The names vary by file: result in the base data controller and several WMS controllers, r in the submit and transfer controllers, p in the OpenWin controller and response in the Bluetooth printer query. A couple of methods, such as SysPrintIteam and the WMS submit actions, also have blank lines before the return.

Nothing is broken at runtime. The issue is readability and consistency. A reader has to check each time that nothing happens to the local before it is returned. The mix of names suggests differences between these actions that are not really there. Writing return await this.TryProcess(...) directly states the intent in one place.

One alternative would be to drop async entirely and return the Task from TryProcess without awaiting it. I'm not doing that. The methods are declared async Task<BaseResponse<...>>, and keeping the await keeps that declaration and the current exception flow through the async state machine exactly as they are now. Another option is to keep the local and rename it to the same name everywhere. That still leaves a throwaway variable, so returning the awaited expression is the smaller and clearer result. I'm keeping the this. prefix wherever it is present now, so each call site changes only in how its value leaves the method.

The edge cases are about keeping each call exactly as it is. Some calls pass explicit generic arguments, such as TryProcess<Domain.Models.LoginRequest, List<TRAN_INFO>> in QuerySelBill and the barcode lookup, and TryProcess<LoginRequest, DataTable> in QueryBluetooth. Those type arguments must stay, because the lambdas there ignore input and inference may not work without them. InStockSubmit and RetStockSubmit pass extra arguments after LoginInfo: an empty string and the action name. Those trailing arguments and the multi-line layout must survive. The QueryBluetooth action in the WMS controller opens an APPServerContext with await using inside its lambda. Only the outer assignment changes, so the disposal inside the lambda is untouched. I'm also leaving every lambda body and its comments alone, including the ones that read captured values like SData, data or appType instead of input. This pass is only about how the result is returned.

The same pattern appears across the base data controller, the OpenWin controller and a range of WMS controllers, and probably in other controllers I still need to look through. I'll search for assignments from TryProcess followed directly by a return of the same variable, and convert only those. Any place where the local is used for something else before being returned stays as it is.

For verification, the key point is that every action still returns the same BaseResponse object that TryProcess produces, with the same Status, data and error handling as now. Existing controller or integration tests should pass without changes. If I add a check, it should call one plain action and one with explicit generic arguments, such as QuerySelBill. It should assert that a lambda that throws still comes back through TryProcess's error response and does not escape the action.